In SelectUI, the helper that turns a price into a compact label (full amounts up to 10000, larger ones shortened to thousands such as "12K") has the unclear name GetChangNumber. It should have a name that says what it does, so readers of the shop list code understand it straight away.

GetChangNumber takes an int gold amount and returns a display string. Its comment says amounts up to 10000 show in full and larger ones are truncated to thousands, so 12500 becomes "12K". The name is unclear and hides that purpose. The item renderer calls it to fill txt_gold from the Price of cfg_tuoluobase_list[index + 1]. Renaming it GetShortNumber says what it produces without a reader having to open the method. A name like FormatGold would tie it to gold, but the logic works on any integer, so a name about the shortened number fits better.

This is a pure rename. The body, the 10000 threshold and the truncation stay as they are, so output for every price is unchanged. The method is private, so only callers inside SelectUI need updating; the txt_gold assignment is probably the only one, but I'll search the class to confirm. The same kind of naming cleanup is happening in MoveEnemy. No behaviour test is needed, though a quick check that 12500 still renders "12K" costs little.